Updating the backward-channel acknowledgement status fails or hits the wrong rows once BwdChannelDataID or RawDataID grow past the 16-bit range. The acknowledgement should work for any ID value the database holds, so that acknowledgements keep being recorded as the tables grow.

The method builds a call to the stored procedure usp_UpdateBwdChannelAckStatus. It binds BwdChannelDataID and RawDataID as DbType.Int16, then runs executeNonQuery. Int16 tops out at 32767. Row IDs that are probably identity columns will pass that, and the provider then throws an overflow or cannot convert the value, so acknowledgements stop being recorded. Declaring both parameters as DbType.Int32 matches what the C# arguments and the procedure's parameters most likely are. I still need to check that the procedure declares them as int, not smallint or bigint. If they are bigint, Int64 would be the right choice instead.

Nothing else in the method needs to change. Other methods nearby that pass IDs may have the same Int16 mistake and are worth a quick look. A test should call this with an ID above 32767 and confirm that the call succeeds and the matching row's ack status is updated.